The challenge tests cover the inbox and the server's rules, but nothing checks what happens when a challenge is actually raced to the end, or when a player sends one after a game. Add coverage for two flows. First, an accepted challenge that scores above the target is marked won, pays the win coins on top of the game's payout and awards the achievement. One that scores below is marked lost. Second, after a game the picked buddy receives the score as a challenge, and nothing is sent without a pick. Without this, regressions in the end-of-game challenge flow go unnoticed.

Right now the challenge test class gets two buddies set up and logged in, posts challenges with `Challenge`, and reads their states with `States`. It never plays a race to game over. The end-of-game path is untested: the end dialog's verdict text, the coin award, the challenge's final state, and the "Challenge a friend" picker. That is the part of the feature that touches the game itself, so it is where a regression would hurt most.

To test it I need to drive a real race. The scores tests fire blindly with Space and UpArrow, but that can't guarantee beating a target, so I want an actual number of right answers. The HUD dump includes `TxtQuestion "a + b ="` and TextMesh labels under the `Target…` arms. In a helper `Play(t, right)` I parse the question with a regex, sum it, and look for the arm whose label equals the sum. If one is found, I tap it and count a right answer. If not, I just wait. Each pass also waits 2.5 seconds. The loop is capped at 80 passes so a broken screen can't hang the test. When the right answers are done, I hand off to `RaceTests.RideUntil(t, "UiEndGameDB")`, which rides on without input and closes any big boss's UiUnlocked on the way. Then the helper clicks OK on the end dialog, dismisses the achievement board if it is up, and returns the high-scores screen. I reuse `RideUntil` instead of copying it. `RaceTests.ToRace` is being made public as well, though only `RideUntil` is needed here.

For the won/lost test I post two challenges on level "101", with targets 50 and 60. I accept the first from the challenges button and play with 6 right answers, expecting "Amazing! you beat Captain Cara's challenge", the "Win 1 challenges" achievement popup, and states WON then INVITED. The coin check is the fragile part. The game pays a coin per 10 points on top of the win, so I read the score from the end screen and assert 40 plus score/10 against `PairDataPlayerPrefs.GetInt(Bob's id + "Coins", 0)`. That keeps the check independent of exactly how many points a right answer gives. The second challenge is played with zero right answers and should give "Nice Try!", and the challenge button should be disabled, since a challenge game can't spawn a new challenge. The states then read WON, LOST.

Some edge cases need care. Six right answers have to clear a target of 50. That depends on per-answer scoring, so if it ever changes this test flags it, which is reasonable. Whether the achievement board appears varies, hence the conditional `OkBtn` click. The regex for the arm is taken from the dump format, and `FirstOrDefault` handles the case where no arm matches yet. I also need `System.Text.RegularExpressions` imported.

For the sending test I start an ordinary game from the hub on Addition, Sums to 10, Easy, play with 4 right answers, and expect "Game over". Clicking BtnChallenge opens PfUiSelectFriend, which should list Captain Cara with OK disabled. Clicking OK with nothing ticked must leave the server's challenge list empty. After ticking AniCheckBox, OK should send one challenge to Cara's id, with Points equal to the end screen's score and GameLevelID 101, and the high-scores screen should follow.

These tests pin down the verdict texts, the state transitions, the coin arithmetic, the achievement, the disabled challenge button after a challenge game, and the requirement to pick someone before sending.